Log output from the Android scroll player shows up under the wrong category. Its logger is created for `ScrollerPlayer` rather than for `AndroidScrollPlayer`, the class that actually does the logging. That makes log filtering and debugging misleading. The fix should make these messages appear under `AndroidScrollPlayer`. While in the file, the two screen-high spacer views that pad the scrolling text above and below are named with unclear numeric suffixes. Their names should say which one comes before the text and which comes after.

`AndroidScrollPlayer` builds its static `Logger` with `LogManager.GetLogger(typeof(ScrollerPlayer))`. Every message from this class, including whatever the catch around the scroll loading writes, is therefore attributed to `ScrollerPlayer`. That is probably a copy from a sibling or base player class. The right fix is to pass `typeof(AndroidScrollPlayer)`. I could rename the field or switch to a string-based logger name, but the rest of the file uses the typeof pattern, and keeping it means a later class rename stays checked by the compiler. I should still look at whether anything filters or configures logging by the `ScrollerPlayer` name, because those rules would no longer catch this class's output.

In the loading path, when `scrolls.Count > 0`, the code adds a plain `View` whose minimum height is `DisplayManager.Instance.WindowFrame.Height` to `_scrollsLayout`. It adds one before the text and one after it, so the text enters from the bottom edge and scrolls fully off the top. These are currently `emptyView0` and `emptyView1`. Renaming them `emptyViewBefore` and `emptyViewAfter` makes their role match the existing comment. The renames are purely local. Construction, height, layout params and insertion order stay identical, so scrolling behavior does not change.

No other file needs to change. There is little to unit-test. At most, a check could confirm that the logger's name resolves to `AndroidScrollPlayer`. A manual run should confirm the scroll still starts and ends off-screen.